In the sound test screen, stopping a BGM channel, either with the stop button or when the play button switches to the next channel, cuts the music off at once. It should fade out over about a second, so the test screen sounds like the game and fade-out can be checked by ear.

In TestSound's OnGUI there are two places that stop music. The stop button calls SoundManager.Instance.StopBGM(_playCH) when IsPlayBGM is true. The play path does the same before it moves ch to the next channel and wraps it back to 0. Both calls use the one-argument form, so the track ends abruptly. Other code probably calls a StopBGM overload that takes a fade time. I should check its exact signature and units to confirm that 1f means one second. I'll pass 1f at both call sites rather than write a fade routine in the test script, because the manager should own fading.

There is an edge case in the play path. The old channel is still fading when the new track starts on ch + 1, so the two briefly overlap. That crossfade is probably the point of switching channels here. A test, or a manual check, should confirm that IsPlayBGM on the old channel turns false only after the fade ends, and that pressing stop twice during a fade does nothing odd.